In the degree-checking tests, the steps that mimic the main window's selection are copied into more than one place: setting the degree type, the data folder, the table name, the loaded table and the photo path. One test repeats these steps inline instead of sharing them with the checkData helper. I want that setup to live in one place, so the tests cannot drift apart when the main window's sequence changes.

The private helper `Check` sets `Common.degreeIndex`, `Common.dbfPath` and `Common.dbfName` (looked up from `Common.DegreePingyin`). It then fills `Common.degreeDataTable` through `DBFManager().getDBF` with a "select * from" query, sets `Common.FormPhotoPath`, and finally builds a `CheckDegree` and runs `checkData`. Further down, a test that makes a table with just "xm=张三" needs the same global state. It does not want `checkData`, though. It calls `getCheckRules` and reads the `listSql` field through reflection. Because it cannot use `Check`, it spells the five assignments out again with an empty photo path. If the main window's selection order changes, one copy will probably get updated and the other missed.

I'll pull the state setup into a static method that takes the degree index, folder and photo path and returns nothing, since callers only need the side effects on `Common`. `Check` keeps its signature and calls that method first, then creates the checker as before. The rules test calls it with "" for the photo path, which keeps its behaviour the same. I'm not giving `Check` a flag to skip `checkData`. That would mix two purposes in one helper, while a separate setup step is clearer. No assertions change, so the existing tests should pass exactly as they do now.